The localization helper is being regrouped with the rest of the UI code under its own UI namespace. Once it moves, the co-op session code no longer builds, because its calls still expect the helper at its old location. The session code needs to point at the helper in its new home. Player-facing text must stay exactly the same: name lists, the partner/group label, join, leave and quit notices, and the plain-text copy of each notice written to the log. Nobody playing should notice anything, whatever language they use.

Right now the session class calls the localization helper by its bare name everywhere. It uses Loc.T to build "a, b and c" or "a, b and N more" name lists, Loc.Msg for the partner/group label in OthersLabel and for the joined, connected, left, left-alone and quit notices, Loc.Plain to write a notice into the log, and Loc.Show inside ActiveNotice so the stored text is rendered when it is read. Each of these calls assumes Loc resolves from the current namespace, and after the move it won't.

One fix would be a using directive for the new UI namespace at the top of the file. I'd rather qualify each call as Ui.Loc instead. That way every call site says outright where the helper lives, and it avoids bringing a whole namespace of UI types into session code, where a name could probably clash with something already in scope. The other files touched by this move (the run sync code, the Steam lobby code and the portal handling) get the same explicit form, so the codebase stays consistent. Where I'm already in those files, the run sync code also moves to PacketType and compares against LobbyPlace.Menu rather than None. Those are separate fixes. This file already uses LobbyPlace.Menu in the leave logic, so it only needs the Loc qualification.

No behaviour should change. The message keys stay the same: list.and, list.more, name.partner, name.group, nt.left, nt.left_alone, nt.quit, nt.joined_group, nt.connected. The argument tuples stay the same, and so do the notice durations of 5 and 6 seconds. The condition for nt.left_alone stays the same: the local player is in a run, the leaver's Place is not Menu, and Players.OtherCount is zero. The Notice logging still runs Plain over the stored text. ActiveNotice still defers to Show until Time.unscaledTime passes the expiry, so a notice still renders in the current language when it is displayed.

Besides the files already named, I still need to search the rest of the project for any bare Loc references. Any I miss will break the build. A stray one in a file that is compiled conditionally might not show up until a particular configuration is built.

The build itself is the main check. After that, a test should confirm the visible output hasn't shifted. The name-list helper should return an empty string for no names and the single name for one, and it should use the "and" form up to the show limit and the "more" form past it, with the correct remaining count. OthersLabel should return the lone remote's name, the partner label with no remotes, and the group label with several. The leave path should pick nt.left_alone only under its full condition, and a logged notice should come out as plain text.